When the player loses a level inside a five-level tournament and refuses the rescue, the game shows the ordinary LevelFail screen, the same one used for any level. Nothing tells the player that the tournament has reset. Losing any of the five levels should send the tournament back to its first level. The player should see a fail screen of its own: its level track shows the first level as done, and its replay button starts the tournament's first level again. Without this, a lost run reads like a normal failure and the tournament's rule is hidden.

Today, when moves run out and the rescue is closed, GamePlayUI spawns "LevelFail" for every level, whether or not a tournament is running. For a five-level tournament that screen tells the player nothing about the tournament. I want the lost level to open a screen named "LevelTournament_5_LevelFail" instead. That screen shows the tournament's level track and sends progress back to level one.

The choice belongs where GamePlayUI spawns the fail screen. I'll read LevelTournamentManager.Instance.CurrentTournamentDetails and pick the tournament screen only when three things hold: TournamentManager.Instance.IsTournamentLevelRunning is true, the details are not null, and the tournamentType is Level_5. Everything else keeps "LevelFail". The null check matters because a tournament flag could probably be set without any details loaded. I'd rather fall back to the plain screen than throw.

The stack manager has a special case for a closing result screen when GamePlay is the top screen. It only matches "LevelComplete" or "LevelFail" by exact name, so the new screen would never lead back to the map. Switching the check to closedName.EndsWith("LevelFail") covers both names without listing each one. The catch is that any future screen whose name ends in "LevelFail" will leave the level too, which I think is what we'd want. Doing the fail-screen reset itself, with Theme_LastUnlokedLevel back to 1 and replay starting level 1, depends on the LevelTournament_LevelFail component. I still need to check that it actually behaves that way.

In the tests, the existing rescue test builds the tournament inline: it puts a Level_5 row into icp_level_tournament, opens the map past Constants.LevelTournamentMinlevel with TotalLevels at 40, taps through the start screen, the episode screen and the boost screen, then waits for the intro. The new test needs the same setup and also needs to play a second level. So I'll pull the setup into a helper and split out the boost-and-wait part so it can be reused after the first win. That stops the long table literal from being repeated.

The new test wins level one by adding the highest star score and marking gameComplete and sugerCrushComplete. It then taps next on LevelComplete, plays into level two and asserts that CurrentLevel is 2. After that it runs out of moves and closes the rescue.

It should check several things. The top screen must become LevelTournament_5_LevelFail. On that screen's track under Level-Back, level-1's enable marker must be active and level-2's must not. Theme_LastUnlokedLevel must be 1. Tapping replay must lead to LevelTournament_5_Boost with CurrentLevel back at 1. Together these cover three things: which screen opens, what it shows, and the reset it performs. The earlier rescue test should keep passing unchanged through the shared helper.